Two aiming and looting problems in the game manager. When the camera's z differs from the character plane, the aim direction comes out shorter than unit length, so anything using it as a direction gets scaled wrongly. Separately, if the touched object has no BuildingControl while lootTime is above zero, the fixed update throws a null reference every tick. Aim direction should always be a unit vector in the 2D plane, and looting should simply pause when the touched object is not a building.

Right now mouseVec is computed as the difference between the mouse world point and a point 0.3 units above the character pivot with z set to 0, and it is normalized straight away. Only after that is the z component zeroed. ScreenToWorldPoint keeps a z taken from the camera, so the normalized vector has part of its length in z. Dropping z then leaves a 2D vector shorter than 1, and the more the z offset outweighs the on-screen distance, the shorter it is. The fix is to take the raw difference, zero z, and then call Normalize on mouseVec. Normalize on a zero vector leaves it zero, so the case where the cursor sits exactly on the aim point behaves the same as before.

In FixedUpdate the loot branch checks only that lootTime is above 0, that nowTouch is not null, and that no magazine change is running. Inside, it reads lootMaxTime and lootCount from GetComponent<BuildingControl>() with no null check. If nowTouch points at something without that component, it throws. I add the component check to the same condition and leave lootTime untouched. That keeps the existing rule of pausing rather than resetting. I prefer this to clearing lootTime or nowTouch here, because other code probably decides when looting starts and stops, and that still needs a look.

A test should pin down that mouseVec has magnitude 1 with z equal to 0 when the camera z is far from the plane. A second test should check that FixedUpdate with a non-building nowTouch and positive lootTime leaves lootTime unchanged and throws nothing.